Tapjoy rewards can be lost or credited wrongly. When two spend requests are in flight, for example a balance check and an earned-currency event close together, the player gets only the later amount, once, and the other reward disappears. A failed spend can also leave its amount waiting, so a later, unrelated success credits it. Separately, once the Tapjoy object has been disabled and enabled again, it stops reacting to Tapjoy events. Each successful spend should credit exactly its own amount, with a matching dialog, and events should keep working after re-enabling.

Right now the Tapjoy component holds one pending amount in an ObscuredInt, pointsToConsume. HandleGetCurrencyBalanceResponse, for a balance above zero, calls Tapjoy.SpendCurrency(balance) and then sets pointsToConsume to that balance. HandleEarnedCurrency does the same for a positive amount. HandleSpendCurrencyResponse credits pointsToConsume through GlobalController.AddCredits, plays "SkillLearned", shows "You have earned N credits." and resets the value to 0. HandleSpendCurrencyResponseFailure only logs. The event handlers are added in Awake, and the comment there says every one of them is removed in OnDisable.

That gives two faults. Because the spend response arrives later through an event, a second request made before it lands overwrites the first amount. The first response credits the second amount and sets the value to 0, so the second response finds nothing and the first reward is gone. A failure never clears the value, so the failed amount stays pending and is paid out by the next successful response. The second fault is the subscription lifetime. Awake runs only once, so after the object is disabled and enabled again, the handlers removed in OnDisable are never added back.

I will replace the single value with a queue of ObscuredInt. Each request enqueues its own amount, each success dequeues and credits the head, and each failure dequeues and drops the head. The dialog has to show the dequeued amount and not the collection. Adding up into one running total would also stop the loss, but the first success would then credit everything at once and show a combined number. A failure could not take back the right share either. The queue relies on spend responses and failures coming back in the order the requests were sent. I will state that in the comment and check it against how the Tapjoy callbacks are actually delivered. A success or failure that arrives with an empty queue does nothing, which matches the old rule of no message when nothing is pending. For the subscription fault, I will move the setup from Awake into OnEnable so it pairs with OnDisable. I still need to check that OnDisable removes exactly the handlers OnEnable adds, so handlers do not get added twice. The queue is not cleared when the object is disabled, so amounts waiting at that point stay queued.

A test should fire two earned events before any spend response, then two successes. It should see two credits, each with its own amount and dialog, and a total equal to their sum. A failure followed by a success should credit only the second request's amount. A success with nothing queued should show no dialog. After a disable and enable, an earned event should still lead to a credit.